Today the example scene can build only the race itself: the track, the camera, the race order and the GameController. The start screen's upgrades and win-a-car are exercised in a separate, hand-assembled menu, and nothing provides the start, game or game over screens. Because of that, the game cannot be run the way a player plays it: start screen, Play, race, crash, game over, Collect, back to the start screen, then the next race. I want the scene builder to set up the whole game so this loop can be driven end to end and tested.

Right now `BuildRace(sectionCount)` creates the track and the camera, with `m_startLine` wired to the first section, then the race order. It also creates the GameController with its AI car prefab, its arrow prefab and `m_levelNumberText`. The shop, the upgrade buttons and the win-a-car button are built by the program's own `UpgradeAndWinACar`, which attaches them to a loose "UpgradeMenu" object. No screens exist anywhere. The new screen manager loads screens by Resources path: "Prefabs/Screens/StartScreen", "Prefabs/Screens/GameScreen" and "Prefabs/Screens/GameOverScreen". So these prefabs have to be registered before the GameController asks for the start screen on its first frame. Otherwise the loop has no way to start.

I'll rename the entry point to `BuildGame`, because it now builds everything. It calls `BuildPopupPrefabs` and `BuildShop`, then a new `BuildScreens`. After that it places an `Arena` with a `CarStand` child off to the side at x = -20, which gives the menu a car display. Then the existing race setup runs as before. I'm keeping the screens as prefabs registered with `Host.AddResource` instead of scene objects. That matches how the screen manager instantiates them and destroys them on replace, so every open gets a fresh instance. The start screen reuses `BuildUpgradeButtons` and `BuildWinACarButton` on the prefab, so the upgrade and win-a-car code that used to live in the menu is now exercised through the real screen. The game screen is a bare `UI.Screen`.

The game over screen needs several things wired. These are the coins-earned text, the collect button text, the double-coins object and its button, and a free-trial parent with a `Model` child for `m_3dModelParent`. The free-trial parent starts inactive so it only appears when that offer is picked. Order of children matters, because tests read `GetComponentsInChildren<Text>()`: index 0 should be the coins text and index 1 the collect label. So I'll add `CoinsEarned` before `CollectButton`.

The program's `UpgradeAndWinACar` and `Race` fold into one `PlayTheGame` that calls `Restart` and then `BuildGame(8)`. Tests should pin down the full loop: Play closes the start screen, and a crash opens game over with the coin count shown. Collect with no interstitial loaded goes straight to the next race. Collect also pays the coins once, counts a level fail and returns to the start screen.